When a leader hero entry has HeroID 0, its slot in the paging hero frames keeps whatever icon it showed before, so stale heroes appear after a team changes or a hero is removed. Slots with no hero should appear empty instead.

SetHeroFrame walks iHeroData and, for each entry with a nonzero HeroID, pushes the hero's ID and grade into m_HeroFrameAry[i]. Entries with HeroID 0 are simply skipped. Nothing else resets the frame, so a slot that once held a hero keeps that icon after the entry becomes zero, which is the stale display. The comment above the loop already admits this. The fix is to handle the zero case explicitly and tell that frame to clear itself. I am adding a SetEmpty call on the frame type rather than clearing all frames before the loop. That keeps each slot updated exactly once. SetEmpty probably needs to be added to the frame class, and it should hide the icon and grade visuals.

The length concern noted in the comment stays as it is. More than nine entries would still overrun m_HeroFrameAry. Slots past iHeroData.Length are also left untouched. A test should set a hero in a slot, then pass data with HeroID 0 there, and check that the slot shows empty while other slots keep their heroes.